The Mipi LP V_OL sensitivity procedure no longer builds against the reworked ValiFrame framework. The serial bus family namespace has moved under product families, the volt unit type has been renamed, and the default MIPI levels now sit on the product and not on the procedure. The procedure should compile and behave as before: same V_OL limits, same compliance sweep range, same levels applied.

This procedure keeps a V_OL value limited to -2 V to 2 V. In compliance mode it sweeps from 0 V up to the spec upper limit, which comes from m_Spec.GetUpperLimit. SetLevels starts from DefaultLevels and writes the current V_OL into V_OLp and V_OLn. It still imports TelbeRen.ValiFrame.SerialBusFamily and uses UnitType.Volt, and it reads DefaultLevels as an inherited member. The sibling Mipi and CPhy procedures are being moved to ProductFamilies.SerialBusFamily, to UnitType.Voltage, and to Product.DefaultLevels. This file has to follow so that the project compiles again.

I'll keep this to a mechanical port. Only the using directive, the two unit-type references and the DefaultLevels access change. The limits, the compliance sweep start and end, and the level assignments stay exactly as they are. Some sibling files also change things like ProcedureResultType, log severities and table columns. Those are changes in behaviour, and I won't copy them here unless this file actually uses the renamed members; I still need to check the rest of the file for that. I should also check whether Product.DefaultLevels returns a copy or a shared object, because SetLevels changes it.

A test should confirm that SetLevels writes the V_OL into both lines. It should also confirm that the compliance-mode range end still equals the spec upper limit in volts.